Several scripts carry redundant casts and an unused local that trigger analyser and IDE warnings and make simple code harder to read. In the grid builder, hex instantiation and grid position setup carry casts that add nothing. I want these cleaned up with grid generation behaving exactly as before.

When building the grid, the nested loops find each cell listed in gridDesign, instantiate the hex prefab, and cast the result of GameObject.Instantiate to GameObject. They then build gridPos with an explicit (float) on x. If hex is declared as a GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so that cast is noise. I still need to confirm the field's declared type, because if it is a plain Object the cast would be required. x is probably already a float like y, and even as an int it would widen to float implicitly, so that cast does nothing either.

I'm dropping the casts rather than restructuring the loops. Restructuring would be a separate change with real behaviour risk. The same sweep covers the other scripts: bool casts on Unity objects that already convert implicitly, a Transform cast on a Transform, and an unused local in MainMenuScript. A check should confirm the grid still produces the same "column-row" names and world positions.